RecordNewData reports success even when the data write fails and the transaction is rolled back. Callers therefore think the measurement was saved. Separately, loading form control measure points crashes when a point cannot be resolved. It should fail honestly in the first case and tolerate the bad row in the second.

Today RecordNewData calls RecordNewDataMain. When that reports failure, it rolls back the transaction through DBConnection.RollBackTransaction and then falls through, so it still returns true. Only the catch path returns false, and the doc comment even admits this. A caller can't tell a rolled-back write from a committed one. The fix is to return false right after the rollback and update the summary to match. I keep the rollback where it is rather than moving it into the catch, because the failure is reported as a result and is not thrown. Callers that check the return value will now see false here, so any that ignore it still need a look.

In the point-loading loop, GetFormControlMeasurePoint can return null, and then reading pnt.Type throws. That probably aborts the whole list. Adding a null check skips just that row, which I prefer to throwing. A test should pin down that RecordNewData returns false when the main write fails, and that a row whose point resolves to null is left out without an exception.